The small video preview placeholder is held as a bare image path string, so every list item or binding that shows it has to turn that path into an image by itself. I want the view model to expose the placeholder as a ready-to-use image that all consumers share. That way thumbnails fall back to the same loaded picture without each one loading or converting it again.

Right now MainViewModel fills Placeholders, a Dictionary<string, string>, with a single entry that maps "PreviewVideoSmall" to "/Images/PreviewVideoSmall.png". Whoever reads it gets a path and has to build an image source from it. I'll change the property's type to Dictionary<string, BitmapImage> and create one BitmapImage from a relative Uri for that path in the constructor. That needs System.Windows.Media.Imaging. I prefer a typed image over keeping strings plus a value converter because the placeholder is then decoded once and shared by every list item. A BitmapImage is a dependency object, so the constructor probably has to run on the UI thread. That is likely true for the main view model, but I'll confirm it.

Every consumer that reads Placeholders as a string, whether code-behind, item view models or XAML bindings, needs a look and an update. I'm also dropping the InstanceBase = this assignment, since instance is still set here. I still need to check that anything reading InstanceBase, probably through the BrataLio.ViewModel base types that other files now import, still gets a value. A test should check that Placeholders["PreviewVideoSmall"] is a BitmapImage whose UriSource is the relative path, and that preview items still show the placeholder.